The Feed Robin mini-game has no coverage in the engine game tests, so a regression in how it ends could slip through unnoticed. Robin catches falling food. Catching enough vegetables should win exactly once: the replay button appears, falling items are cleared, and the hero and win elements play after a delay. Catching chocolate should stun Robin so clicks do not move him for a while. Catching a bomb should end the game without showing the win state. I want tests that drive real play frame by frame and confirm these outcomes.

The test class already covers several mini-games by building scenes from plain GameObjects, registering sprite assets, and stepping the engine host. Feed Robin is not covered yet. Its component, FeedRobinGame, needs many public fields wired before its first frame: the robin object with a MoveWithClick mover, mouth and head colliders, a screen-bottom collider, prefab lists for vegetables, sweets and bombs, drop bounds, three SpawnInLine counters, several sequences, an idle element, two robin display objects whose odd names (AErRbin1, AERobin2) are unclear, and a replay button. A scene missing any of these would probably throw or behave meaninglessly, so I have to build all of them.

The shared wiring belongs in small static builders next to the test. One builds a trigger BoxCollider2D at a world position under a parent. One builds a falling item with a sprite, a collider and a FeedRobinGameItem, registered as an asset under its name. One builds a SpawnInLine counter with a count. A scene builder then puts Robin at y = -3 with mouth and head triggers, drops food from y = 6 between x = -3 and 3, and sets the vegetable and sweet counters to 2 and lives to 3. The five sequences have predictable field names, so I set them by reflection in a loop rather than writing five near-identical lines. RobinHero and Win are registered elements the game is expected to start at the end.

Scripting exact spawn positions would be brittle because drops are random. A play loop adapts instead. Each frame it finds the lowest FeedRobinGameItem and presses the mouse at Robin's height under it, or four units to the side when the predicate says Robin should dodge it. The sign of the offset points the miss inward so the target stays on screen. The loop ends on a done condition or a time limit, then asserts done, so a hang fails with a clear assertion instead of passing silently. Speed 30 on the mover lets Robin reach targets in time.

For the win path I only want to catch good food, meaning vegetables. Once the replay button shows, neither the eating nor the game-over sequence should be playing, no items should remain, and AERobin2 should still be inactive. After about four more seconds AERobin2 turns on and RobinHero and Win are playing. The win log line must appear exactly once. A second trigger, such as another vegetable landing during the delay, would show as a duplicate, and the item list is checked again after the wait for the same reason.

For the loss path I catch only sweets until Robin is stunned. The eating sequence should be playing. Then I click far to the opposite side and run one second. Robin's x must not change, and the game must not have ended. I wait up to a second for the stun to clear, then catch only bombs until the replay button appears. Game over should be playing, AERobin2 stays off, items are cleared, and after the same four-second wait AERobin2 is still off, so a loss never shows the win state late.

I rely on existing helpers in the class: MainCamera, Art, Seq, Registered, Screen and RunUntil. Their signatures need a quick check against these uses. The file also needs System.Linq and the Func delegate available, which the imports probably already cover. No production code changes.